A new user should be taken straight into the tutorial on their first Play, and its lessons should be passable by doing what the popups say. Today the tutorial pitcher misses his target like any other pitcher, so a pitch meant as a strike can land as a ball. A step can also fail on a count the lesson never planned for. Both make lessons unreliable to pass.

When the pitch target is set, the spread is zero only when bInit is true. Otherwise it is 0.25 plus a term scaled by how far the pitcher's ControlRating is below PlayerData.MAX_RATING, times 0.07. The same spread applies in the tutorial, so a pitch that a lesson plans as a fastball down the middle can drift. Then the player who does what the popup says can still get a ball or an odd count. I'll also make the spread zero when activeGame.IsTutorial is true. I'm not special-casing the tutorial pitcher's rating, because the roster data is shared configuration and the random offset would still apply. I'll keep the bInit case as it is.

The tutorial step check decides "try again" from literal counts: Strikes >= 3 or Balls >= 4. I'd rather ask one place whether the plate appearance ends on this pitch, so the tutorial and the normal flow agree. It probably needs a helper such as IsPlateAppearanceEndingOnThisPitch, and its exact rules need a look against the scoreboard logic. Outside this file, the shell's GamePressed sends users without HasTriedTutorial into the tutorial. A test should play from the Play button and take three strikes once, so the only try-again is after a Strikeout. It should then pass by swinging at fastballs, reach step 3, and check that HasTriedTutorial is stored.